The report admin's list of views shows reports in whatever order the shared folder listing returns them. That order can vary between machines and runs, so views are hard to find. The list should come out in a stable, alphabetical order every time the form loads.

When the form fills lstViews, it clears the list and walks XMLDataObject.GetReportList(Settings.Default.SharedFolder) exactly as returned. For each path it takes the name after the last backslash or slash, drops ".xml", and skips views not assigned to the current user when onlyAssigned is set. Whatever order the folder listing yields is the order users see, and that order is probably not guaranteed. I'll sort the sequence with OrderBy on the path before the loop. That is the smallest fix and leaves the name extraction and the assignment filter as they are.

Paths in the same folder share a prefix, so ordering by path in effect orders by file name. The default string comparer depends on culture, which I'm fine with for display. The loop needs System.Linq, and the file already uses Any, so that import is probably present. A test in the new report admin suite should create several views and then assert that the names in lstViews come back sorted.